The sim test harness no longer compiles. It still uses the old vehicle-state enum name, VehicleState, and the old toilet service name, Peepadoodle, while the rest of the code now uses VState and Service.Toilet. It needs to build again so the stuck-vehicle and unused-building checks keep running.

Two spots in SimTest still use names that have gone elsewhere. The stuck check compares v.State against VehicleState.Driving. The unused-building report skips Service.Peepadoodle along with Shower and Reception. Other code now uses the VState enum, for example VState.Driving, VState.Waiting and VState.Parked in the sound and party code. The World amenity list and dirt averaging name Service.Toilet and Service.Shower. So I swap in VState.Driving and Service.Toilet and leave the logic alone. The 0.05 speed threshold, the Cur.Wait guard and the caravan skip all stay the same.

I could instead add an alias or keep the old enum members, but that would put back names the rest of the codebase has already dropped. Renaming here is the smallest fix. After this the whole test file still needs a check for other stale enum names, since Enum.Parse<BuildKind> on dictionary keys will throw at run time on any kind that no longer exists. A test should confirm that toilets, showers and reception are still left out of the never-used list, and that a stalled driving car is still reported.